The main form's code is hard to read. It has a misspelled menu field and handler ("Shcedules"), designer-default handler names like menuItem4_Click and menuItem5_Click, the odd casing "DisplayToDayArticle", a vague local named res, and bare magic numbers. Those numbers are the -1 passed to timer Change calls and the -1 and 4 used for the backlight power state. Please clean up the names and spell out what the numbers mean, so the code reads correctly for whoever maintains it next. Nothing the user sees, including localized menu text, should change.

The main form holds a menu item field called mnuShcedules with a click handler mnuShcedules_Click. It is created, wired and added to Feeds_Settings in InitializeComponent, and it is registered through AddMenuToDictionary under the string "mnuShcedules". The "All channels" and "Current channel" items are wired to menuItem4_Click and menuItem5_Click, which say nothing about what they do. The Today-screen method is DisplayToDayArticle. The DPad message code keeps its resource key in a local named res. None of this is wrong at run time, but the names mislead or hide intent.

I'll rename the field to mnuSchedules and the handler to mnuSchedules_Click. Each reference has to move with it: the declaration, the construction, the Click wiring, the Feeds_Settings.MenuItems.Add call, and the designer comment block. The string I pass to AddMenuToDictionary stays "mnuShcedules". That string is a lookup key, probably matched against resource names for localized menu text, so fixing the spelling there would silently break the lookup unless the resources change too. I'd rather keep the key stable than chase it through resource files. The two channel handlers become mnuAllChannels_Click and mnuSelectedChannels_Click, matching the controls they serve. DisplayToDayArticle becomes DisplayTodayArticle at its definition, at both call sites, and in the comment that names it. In the DPad block, res becomes msgKey, because it holds the key passed to ResourceManager.Instance.GetString, not a resource.

The magic numbers come next. _getNewsTimer and _setTriggerTimer are stopped with Change(-1, -1) before Dispose. Timeout.Infinite is exactly -1, so Change(Timeout.Infinite, Timeout.Infinite) behaves the same and says what it means. I'll reword the comment above it to match, keeping the caveat that a callback already running may still finish. For the backlight check, powerState starts at -1 and is compared to 4 after WinApi.GetDevicePower("BKL1:", 1, ref powerState). I'll use (int)DevicePowerState.Unspecified and (int)DevicePowerState.D4 in their place. That only keeps behaviour if Unspecified is -1 and D4 is 4, so I need to check the enum's values before relying on it. The comment about starting from -1 still holds as long as Unspecified is -1.

In the two places that schedule an app start, UserNotifications.RunApplication's result is cast with (int) before going into _theConfig.StartAppTriggerHandle. I'll drop the cast, which compiles only if the return type and the StartAppTriggerHandle property type agree. That is part of the wider change elsewhere, and I need to confirm it, along with anything that reads or saves the handle, so the stored value means the same thing as before.

The same cleanup reaches sibling forms. Another form's mnuDone handler moves off menuItem1_Click. In the scheduling form, short locals (c1, c2, h, m) become descriptive names, and the comments that mention them follow. Since the C# handlers are wired in code rather than by name reflection, renames are safe as long as every += line is updated. Any other file that calls DisplayToDayArticle or touches mnuShcedules would break the build, so the compiler will flag what I miss.

For testing, the rename itself is covered by a clean build. Beyond that, I'd confirm a few things by hand. The Settings menu still lists "Schedules..." and opens ShowScheduleSettings. The localized text for that item still loads under the unchanged "mnuShcedules" key. Both Get News items still fire their actions. Opening an article from the Today screen still works on start-up and on the timer. Stopping the timers leaves no further callbacks. The backlight check still returns early only in the D4 state.